The game-over rate prompt is confusing to maintain. The flag behind it is named hasRatedGame, but the prompt shows when that flag is true, and tapping Rate sets it to false. The name should match its meaning, so nobody "fixes" the logic by mistake.

Right now UX_GameOver rolls a number from 1 to 100 and shows the rate text and button when the roll is 50 or less and gameStorage.hasRatedGame is true. RateUsGUI_MiddleBar sets that flag to false before opening the store page. So the flag really means "has not rated yet". A reader who trusts the name would think the prompt targets people who already rated. I could invert the stored value and the conditions instead. That would touch the setter's persistence and the default value for existing players, and a wrong default would stop the prompt for everyone or nag people who already rated.

Renaming the property to hasNotRatedGame in GameStorage keeps the stored value and default exactly as they are. Only the name changes, and the two call sites here get updated. Other references to the old name, and the key the setter saves under, still need a look. A test should pin down that the prompt can appear before the player taps Rate and never appears after.